When scene 040 opens, its camera does not start at the scene's own viewpoint of (0, 0.24, -0.5) looking toward (0, 0.21, 0). It starts somewhere else, probably at values left from an earlier scene, such as 033, which shares the "Main Camera". The scene should always open at its intended view.

In Start, the scene calls Lab3D.labScene.initCamrea on "Main Camera" first and only then assigns initCameraPosition1 and initLookAtPosition1. initCamrea most likely reads those fields when it runs, so the camera is placed with whatever values are already there. That would be the previous scene's values, or defaults. 033 also drives "Main Camera" and sets its own position of (0.01, 0.28, -0.69), so going from 033 to 040 probably leaves the camera at 033's spot. The fix is to move the initCamrea call after the position and look-at assignments. backGroundColor1 and initfieldOfView1 are already set before it. I prefer reordering to having initCamrea take the values as arguments, because that would change every caller.

The same ordering bug appears in 009, 010, 018 and 033, so they need the same reordering. A test should spawn 033 and then 040 on one "Main Camera" and check that the camera ends at (0, 0.24, -0.5). It should also check that 009 and 010 cameras start at their own positions.